On the payroll export form, choosing a department filter and then ticking the box that also shows inactive employees quietly drops the department filter. The grid reloads with employees from every department, and the exported file then holds people the user had filtered out. The filter the user picked should stay in force when that box is toggled, so the export holds only the chosen department. Export errors are also only logged today, so a failed export looks the same as a good one. The user should see those errors.

Today `cbShow_CheckedChanged` calls `LoadEmployees(!cbShow.Checked, -1, -1, m_bQuickBooksExport)` and then `RefreshGridUILayout()`. The two `-1` arguments are hard-coded. They probably stand for "no department" and "no group", so toggling the inactive-employees box reloads the grid as if no filters were set. It ignores whatever `cbFilterDept` (and probably the group filter) currently holds. The export later works from that grid, so rows from other departments reach the file. The combo box still shows the picked department, which hides the fact that it no longer applies.

The fix I want is for the checkbox handler to reload the same way the filter controls do. I won't hand-build another argument list that could drift from the UI. The parameterless `LoadEmployees()` is the path that should read the current state: the show-inactive box, the department and group selections, and the QuickBooks flag. I could copy the combo values into the four-argument call inside the handler, but that only repeats the bug's pattern. The next filter someone adds would be missed again. I still need to check that `LoadEmployees()` reads `cbShow.Checked` with the same negation as before. I also need to check that it refreshes the grid layout, since the handler will no longer call `RefreshGridUILayout()` itself.

While I'm in this form, I also want failures to become visible. `PerformExport`'s catch block only logs. I'll add a message box with the exception text so a failed export no longer passes silently, and update its summary to match. `LoadQuickBooksEmployeesHash` has the same quiet-failure shape. A duplicate list id throws from `Add`, or a COM or `WtQbException` error occurs, and the method only logs and leaves the map partly filled. The failed-connection branch shows a message but otherwise carries on the same way. Setting `bSuccess = false` in each catch and in the failed-connection branch lets callers see that the read failed. The comments there need to say so too.

For edge cases: a selected department with no inactive employees should still filter. Checking and then unchecking the box should land on the same filtered set as before the first toggle. The QuickBooks export mode must keep its own flag through the reload. That flag was passed explicitly before, so I need to confirm the parameterless path still honours `m_bQuickBooksExport`.

The test drives the real form on the UI thread. It creates two departments with unique names from a run id, one group, and two employees (9421 and 9422) with totals in the previous pay period, one in each department. It sets the `PayrollExportCode` registry value to "R" and loads the `PE_ROW.xml` scheme into the form's `m_PayrollExportManager`. Then it picks the run's "PS" department in `cbFilterDept` by name, checks `cbShow`, and invokes `PerformExport` to a temp file. The order matters: filter first, then toggle, which is exactly the sequence that loses the filter today.

The assertions are that the only message raised is "Payroll export completed successfully.", that some line starts with "9421,", and that none starts with "9422,". Because export errors will now reach a message box, the exact-messages check doubles as a guard that the export didn't fail quietly. The test must restore the registry value, `m_StartupPacket` and `m_LoggedInEmployee`. It must also delete the file and the totals, employee, department and group rows it inserted, so reruns and other tests stay clean.